Notification filtering loads the matching objects of a type that is only known at runtime by calling GetAll on the repository from GetModelRepository(type). That call no longer resolves against the returned repository. It should keep returning the objects for the given ids and filter, so notifications still go out.

The code builds a filter text from the ids and the optional filter, turns it into an Expression with _expressionBuilder.FromFilter, and passes that with !noFilter to GetAll on whatever GetModelRepository(type) returns statically. The typed GetAll probably lives only on the concrete generic repository now, so the static call no longer binds. The same happens at the other call sites that use GetAll and GetAllByIdList, and the DeleteBy call in the dependent-relations cleanup needs a matching change too. I could add a non-generic GetAll back to the interface, or use reflection with MakeGenericMethod. Instead I cast the repository to dynamic. That lets the call bind at runtime against the concrete repository, with the argument's compile-time Expression type, and keeps the fix to one expression. Reflection would be more code and easier to get wrong.

The cost is that a signature mismatch now shows up as a runtime binder exception, not a compile error. The result is dynamic, and foreach still enumerates it and casts each element to IRepositoryObject. Since the argument is statically typed, it always binds by its Expression type. A test should run with several ids plus a real filter, then with "*" and with no filter. It should check that the expected objects are returned and that the id-keyed dictionary fills without binder errors.